When one TCP read holds a complete framed message followed directly by the start of a bit-coded blob, the framed message is lost and never lands in the inbound queue for the module's role. Every framed message that arrives ahead of a blob should be delivered.

In the parsing loop, NetworkManager.extractMsg pulls the next framed message out of a_Message by reference. This means that once it returns, a_Message already holds only the remainder. The loop then checks whether that remainder starts with BIT_CODE_SIGNAL.m_Opening and breaks if it does. That check runs before the extracted Message is logged, has '\u0014' replaced, or is added to the Inbound*Messages list picked by m_ServerRole. So when a blob follows a framed message in the same buffer, the message has already been cut out of a_Message but is never queued, and it is lost.

The fix is to keep the break but move the check so it runs after the role switch has queued the message. That way the current message is always delivered, and the loop still stops before it tries to treat blob bytes as framed text. I keep the break rather than drop it, so the blob handling that follows probably still sees the remainder as it does now. The test should send a single write made of "Xhello" framed by the start and end markers, followed by a bit-code-signal blob, and check that InboundGameMessages receives "Xhello".